In the Lotus-to-cloud contact migration code, the two Google ContactsRequest objects have terse names, cr and crobj, which don't say what each one is for. One is the main request used for group membership lookups and the other is used only to upload contact photos. Readers mix them up in this long method. Give them descriptive names that match the file's obj-prefixed convention, with no change in behaviour.

The method creates a ContactsRequest named cr from objRequestSetting right after setting up the OAuth request factory. Much further down, roughly a thousand lines later, cr.GetGroups() is called to find the system group for group membership. Separately, inside the photo block, a second ContactsRequest named crobj is built from a fresh RequestSettings with the username, password and AutoPaging enabled. crobj fetches all contacts and calls SetPhoto with a FileStream opened on the ContactImage column. The names are so close that it's easy to assume they're the same object or use the wrong one, even though they're configured differently. The rest of the method uses an obj prefix, as in objOAuthService, objRequestSetting and objSettings.

I'll rename cr to objContactsRequest and crobj to objPhotoRequest, and update each use: the GetGroups call, and the GetContacts and SetPhoto calls. Merging the two requests into one would be a behaviour change because their settings differ, so this stays a pure rename. Since these are method locals, nothing outside the method should need updating, though I'll check for any other cr references in the method before building. No new test is needed. A build plus the existing migration run should behave the same.